Teacher duty entries (OgretmenNobetleri) are read from the HDD XML but never take part in synchronization. When an old result is compared with a new one, changes in duty day, place or shift produce no new, changed or deleted flags. Asking a ListEquatable of duty entries to compare itself throws ArrayTypeMismatchException. Duty lists should be compared like salary and other lists: entries matched per teacher and day, differences reported and applied to the old list, and the result's overall New/Update/Deleted flags should reflect duty changes. Without this, duty schedule edits are silently lost.

Today CompareGetChanges in ListEquatable dispatches on typeof(T) to a private GetChanges overload for each supported element type, ending with MaasUcretXml. Any other type falls into the final else branch, which throws ArrayTypeMismatchException before any status is touched. OgretmenNobetXml has no branch, so it ends there. The result-level comparison never calls it for OgretmenNobetleri, so duty entries are ignored entirely.

I'll add an OgretmenNobetXml branch and a matching GetChanges overload that follows the MaasUcretXml pattern, rather than inventing a generic path, so all types behave the same. The key is what identifies an entry. Equality on OgretmenNobetXml compares all six fields, so it can't serve as the match key, or every edit would read as a delete plus an add. I'll match on OgrKod and NobetGun, teacher and day. A match with no partner marks the old item Deleted. An equal pair becomes NotChanged on both sides. Otherwise the new item is marked Changed and UpdateFrom overwrites the old one. New items still NotSet afterwards become New and are appended. One edge case: if the new list holds two entries for the same teacher and day, FirstOrDefault takes the first. The second stays NotSet and gets added as New, which I accept, as the other types do the same. The result-level CompareGetChanges must call OgretmenNobetleri.CompareGetChanges and fold its three flags into the aggregates. I'll also fix OgretmenNobetXml.IsValid to check the names rather than repeating OgrKod, and give GetHashCode the compared fields.

A test should load an example XML, swap the duty place text, compare, and assert UpdateFound and that the single entry now carries the new place. The existing test expecting the throw for duty lists must move to a type that is still unsupported, such as the base attribute class.